Switching the add-in's language from the ribbon does not reach the search windows: the search wizard, the results dialog and the progress dialog keep showing their English captions. Russian users should see these windows in Russian, and switching back to English must restore the English text.

Right now each form's InitializeComponent writes its captions as literal strings: "Search", "Cancel", "Range to search:", "Difference" and the column titles "Address", "Value" and so on. Whatever culture OnLanguageChange sets, these windows cannot follow it. Rather than have OnLanguageChange reach into every open form and rewrite texts by hand, I'll build a ComponentResourceManager per form and call ApplyResources on each control that shows a caption and on the form itself. Each newly created window then reads strings for the current UI culture and falls back to the neutral English ones. This means Russian resources for SCFWizard, ResultsDialog and ProgressDialog, with the same treatment in ProgressDialog, whose button1 should read "Отмена".

The test should switch to ru-RU, build fresh windows and check one button from each, then switch to en-US and confirm the English texts come back, so the return trip is covered too. The language change probably raises a prompt, so I'll wrap each switch in Host.Answering.